Several namespaces in the dashboard and editor code have unreadable random-looking names such as wQ0IBAhwxFhFkUcwXra and xuqyFkWcM15He0j1UR2. Using directives and qualified type names tell readers nothing about what they import. These namespaces should get descriptive names so the code can be navigated and maintained.

This file's using block in App.Dashboard pulls in six namespaces with meaningless names next to readable ones like Albums and Bitmaps. Other files show what they actually hold. For example, one holds ScalableItem, another FourthGroupEntry, another FifthGroupEntry. So I'm giving each namespace a name that matches its contents: ScalableBlocks, GroupPanels, StripControls, ItemChanges, ShapeEntries and TextEntries. The rename has to be project-wide, because a namespace declaration and its references must agree or nothing compiles. Fully qualified uses also need updating, such as typeof(wQ0IBAhwxFhFkUcwXra.FourthGroupEntry) in CanvasEditor's PlaceItem.

Other files also refer to opaque namespaces that this file doesn't use, which I'm naming FilterDialogs, ElementSnapshots and NameRegistry. I'll handle them in the same pass.

I'm keeping the existing order of the directives and the aliases DrawingResources and Timeline2. That way the change stays purely about names.

There is no behaviour to test. The build is the check, and I should grep for each old identifier afterwards to confirm none remain. Any reflection, serialization or XAML that refers to the old namespaces by string would still point at the old names, so I need to check those too.